The L3_em extractor is hard to follow because most of its local variables have meaningless names. Examples are lstData35A, lstData36A, lstData40, lstData41, lstData50 and lstData51, which look like leftover offset-table numbers. Some names are also wrong. lstNrSpritesBatch01 holds palette indexes for batch 0-6, not sprite counts. lstFlagsDirRight is the flag list for batch 0-6. Please rename these locals so each name says what the data is: which batch, the 0-19 image, the color table block, the sound block. Behaviour and output must stay exactly the same. This is only about readability.

L3_em slices fileData into byte blocks using lstSectionsInfo plus running location/offset values, then hands those blocks to the decoders. The blocks are named by number, and the numbers only loosely match the trailing comments. lstData35A is the 27836-byte slice taken right after the "// 38" offset. It feeds Decode.CompiledSprite for "batch 0-6". lstData36A is the 79200-byte slice that becomes a 360-wide image. lstData40 and lstData41 come from section 1 and feed batches 1-1 and 1-2. lstData50 is the 768 bytes turned into color tables. lstData51 is section 3 and goes to Decode.CompressedSound. To know what any of these means, you have to trace it down to where it is used.

Two names are actively misleading. lstNrSpritesBatch01 sits under the comment "batch 0-1". It is eleven zeros passed as the palette-index argument of the batch 0-6 CompiledSprite call, so it is neither a sprite count nor tied to batch 0-1. lstFlagsDirRight is the generic flag list for batch 0-6: 101 entries, with indexes 0–29 and 31–51 set true, wrapped into opt01_06. Calling it "DirRight" hides which batch it belongs to.

My plan is to rename each local after what it is used for. The slices become batch06Data, img0_19Data, batch11Data and batch12Data. The color block becomes colorTableData and the section-3 block becomes soundData. The list of zeros becomes lstPaletteIndexesBatch06, and the flag list becomes lstFlagsBatch06. The resized copy of the 0-19 image, now lstDataImg019a, becomes img0_19aData. I'm keeping lstDirRightIndexes, because it really is the list of indexes that get set. I'm also leaving spr36A and spr36A1 and the lstAssets names, since they're fine or outside this pass.

I could also restructure the offset bookkeeping or move the magic numbers into named constants. That would widen the change and make it harder to check that behaviour is unchanged. A pure rename can be verified by reading, so I'm limiting it to that. I also won't touch the stale comments such as "// batch 0-1" above the palette list. Whether to fix them is a separate decision.

Every use of each old name has to change in step. batch06Data and lstPaletteIndexesBatch06 go into the batch 0-6 CompiledSprite call. lstFlagsBatch06 goes into the OptionalActions constructor and the loop that sets flags. colorTableData goes into both DataBlockToColorTables calls, including the 256-entry call whose result is thrown away. img0_19Data goes into both the ResizeImage SpriteInfo and the first CLUT call. img0_19aData goes into the second CLUT call. The new names have to be unique in the method. I'll check that nothing like batch11Data or soundData already exists further down, and that lstNrSpritesBatch11, lstNrSpritesBatch12 and lstFlagsDirRightBatch11 don't clash. All of these are method locals, so no other file should reference them. The compiler will catch any use I miss.

To verify, I'd run the extractor on the same L3 input before and after the rename. The returned assets should be byte-identical. That means the same file names and count for batch 0-6, 1-1 and 1-2, the same BMP bytes, the same sfx4 WAVs, and the same 0-19 sprites. If a rename accidentally swapped two arguments, one of these would differ. That is the main risk I want such a check to catch.